The event remove accessors in the BITWAINLib event wrapper are hard to read. Each handler removal for Done, TwError, Close, BatchPageDone, FeederIsEmpty and ScanningAborted walks the list of sink helpers with a counter just called `num`, so it is not obvious that the number is the position in that list. I want the six removal loops to read clearly as walks over list positions, with the same wording in all of them, so whoever maintains this COM event plumbing can follow it. Behaviour must stay exactly the same: which handler is removed, when the connection is unadvised, and when the loop stops.

Each of the six remove accessors follows one pattern. It takes `m_aEventSinkHelpers.Count` into `count` before anything is removed, sets a counter to zero, and returns at once if `0 >= count`. Otherwise it loops: it casts the entry at the counter to `_DBiTwainEvents_SinkHelper` and checks whether that helper's delegate for the event (for example `m_DoneDelegate` or `m_TwErrorDelegate`) is non-null and `Equals` the value being removed. On a match it calls `RemoveAt` with the counter and `Unadvise` with the helper's `m_dwCookie`. For the Done accessor, a comment says that a `count` of 1 means the list is now empty, so the connection point is released and both fields are reset. When there is no match the counter goes up by one, and the loop breaks once the counter is greater than or equal to `count`.

The problem is only the counter's name. `num` says nothing. In a loop that indexes a list, removes at that position, and compares against a length taken earlier, the reader has to work out that it is an index. Calling it `index` makes `m_aEventSinkHelpers[index]`, `RemoveAt(index)` and `index >= count` read as what they are. Since the six accessors are copies of one another, I will rename the counter the same way in all of them so that they stay textually parallel and a later comparison between them is easy.

The repetition suggests two bigger options: pull the loop into one shared helper that takes a delegate selector, or turn the while loop with its early return into a `for` loop. I am not doing either now. A helper would change how each accessor reaches its delegate field and how the locking and connection-point reset are arranged, which goes beyond a readability fix. Changing the loop shape could quietly change how the counter behaves after a removal. A rename of one local variable is something a reviewer can check line by line with no risk to the COM advise and unadvise sequence. I also keep the `count` local as it is, because it sits next to the existing comment about the size before removal.

The main thing to check is that `index` does not clash with any other name in these accessor scopes, such as a parameter, another local, or a field that the bare name would hide. It is probably fine, but I need to look at each accessor body, including the parts I am not changing. I also need to make sure I catch every use of the counter in each loop: the read, the `RemoveAt`, the increment, and the loop bound. Missing one would either fail to compile or, worse, refer to something else. The code between the removal and the `else` branch also needs a read to confirm it never uses the counter.

Nothing else depends on these locals, so no other file should need to change. The add accessors and the rest of the class keep their current code. If the add side has a similar counter, a matching rename there would be a separate, later tidy-up.

Because the behaviour must not change, a test should fix the current results for each of the six events. Adding one handler and removing it should unadvise and leave the helper list empty. With several helpers registered, removing the second should unadvise only that helper's cookie and leave the others. Removing a handler that was never added should leave the list as it was. Running these before and after the rename should give the same results.